The department filter still calls the shared filterable-field constructor with an outdated argument name for marking a field as selected by default, so it no longer matches the constructor that the other filter screens now use. It should say that only Code is searched by default, not Description, just as before.

The department filter view model builds two filterable fields, Code and Description, both matching against MixedFilterString. It marks Code as the initially selected field through a named argument, `initialSelector`. The other filter view models are also moving to one naming scheme for the filterable-field constructor: `isShownByDefault` becomes `isActive`, `isExactMatch` becomes `isAdvanced`, and `filterCondition`/`filterDescription` become `predicate`/`fieldDisplayName`. The department call site has to follow that scheme, or it will use a parameter name the constructor probably no longer accepts.

I keep the behaviour the same. Code stays active and Description stays off, and the labels and predicates do not change. I also pass `isActive: false` on Description explicitly, even though that is probably the default. It makes the intended default visible next to Code, so nobody has to look up the constructor to know which fields a typed string hits. Other callers of the old names still need a look across the project. A test should check that a fresh department filter has Code active and Description inactive, so a typed string matches only codes until the user enables Description.